The "Equal origin" toolbar button in the print dialog acts on every figure on the page, giving each one the origin chosen under Ursprung. Users need it to act only on the figures they have selected in the element tree. Those figures should take the origin of the first selected figure, so they line up flush at the chosen reference point.

Right now tsbEqualOrigin_Click checks that a document is loaded and then calls PrintPreview.UpdateOriginPosition. Judging by the old summary comment, that applies the chosen origin to all figures on the page. The user has no way to limit it. What I want is an align operation driven by the selection in treeElements. I read SelectedNodes. If it is Nothing or has fewer than two entries, there is nothing to align, so I return. I sort the nodes with the existing SortNodes comparer so that "first" means tree order, not click order. Then I take the FigureTreeNode entries, collect their Figure items, and copy figures(0).Origin onto each of the others. The redraw calls after that stay the same.

One edge case: the selection can include nodes that are not figures. OfType filters those out, but that can leave zero or one figure, so the loop must tolerate that. With 1 To Count - 1 it simply does nothing. I still need to check two things. First, that assigning Origin really anchors each figure at the selected reference point, such as top left or center. Second, whether UpdateOriginPosition has other callers, or whether it becomes unused. A test should select three figures in mixed click order and confirm they all get the origin of the first one in tree order. It should also confirm that unselected figures keep their own origins.